When `CreateHorizontalSewagePipeCmd` runs for a bathroom (for example, room 301), the horizontal sewage runs should connect to that unit's own riser. If another unit's riser sits nearby and happens to carry element id 3747406, the command must still choose the correct riser. A regression test should lock this in.

The existing horizontal-sewage test uses a `p5-horizontal.json` model that has only one candidate riser, element 321. In that setup, the command can only ever pick the right riser, so the test would still pass if the command found its target by a fixed element id such as 3747406. That id has the look of a value tied to one particular project, so I want a test that separates "the riser belonging to this bathroom" from "whatever element has that id". I will use `AddIn.ModelWith` to clone element 321, give the clone id 3747406, and move both ends of its line to x = 21.98162729 ft. The comment puts that about 5 m from the real riser, so the two are clearly different.

The test runs the command with "301". It then checks that the command succeeds, that exactly three Pipe elements are added, and that there is a single 三通 tee at (1700, 1700) mm, which is where the real riser sits. It also checks that element 3747406 is not in `r.Changed`. This confirms the decoy riser is not touched as well as not used as the target. Whether the command's lookup needs changing is something I still need to check against how it resolves the riser.